When the agent drains its status outbox and sends a delayed report, any newer report for the same job that arrives mid-send is thrown away once the old one goes out. The newest status for a job must stay queued until it is itself delivered, or PosApi ends up with a stale status.

The drain loop works from a copy taken by Snapshot(). After each send, whether it succeeds or PosApi refuses it, it calls _outbox.Remove(pending.JobId). Removing by job ID deletes whatever entry that job currently has. If Add() replaced the job's report with a newer status while the older one was being sent, the newer one is deleted too. The fix is a Remove overload that takes the PendingStatusReport entry from the snapshot. Under _sync it calls _items.Remove(report) and saves only when something was actually removed. This probably relies on Add replacing the entry with a new object rather than changing it in place, which I still need to check, along with how PendingStatusReport compares for equality. Both the success and the refusal paths in the drain loop switch to the new overload.

For the test I want a fresh outbox. I add Failed for a job, take that entry from Snapshot(), then add Printed for the same job. Removing the snapshot entry must leave exactly one item, and its status must be Printed.